GoPlayer and GoFatty in GameController, which switch control between the player and fatty, are hard to read. They are full of `@`-prefixed identifiers and throwaway locals such as `v`, `x`, `y`, `hv` and `gh`, each holding a single value that is used once. The clutter hides what the methods actually do: park an object far away, swap positions, offset height, and spawn star effects. The wanted outcome is the same behaviour in plain, idiomatic C#, so the methods are easier to maintain. This matches the cleanup going on across the other GameController partial files.

Both methods follow the same pattern again and again. They copy a transform's position into a Vector3 and put a value into a temporary, either an int like `v`, `x` or `y` set to -1000000000, or a float like `hv` or `gh` computed from the current y. They assign that temporary to one component and write the vector back. Every reference to `point`, `player`, `fatty` and `fattyrig` also carries the `@` verbatim prefix. None of these are C# keywords, so the prefix does nothing. Why it is there is unclear, but it only adds noise.

I plan to drop the `@` prefixes and inline each single-use temporary into the component assignment. That means `g.x = -1000000000`, `gg.y = player.position.y - 0.4f`, and `hj.y = fatty.position.y + 1.4f`. I keep the copy-modify-write-back shape rather than collapsing it into a single `new Vector3(...)` assignment. Unity does not allow assigning a component of `transform.position` directly, and keeping this shape makes each step map one-to-one onto what runs today.

The edge cases are about order and types. The integer literal now converts implicitly to float, which gives the same value that assigning the int local did. In GoPlayer, `player.position.y` is read after `player.position` has already been set to fatty's position, exactly as `hv` was before. In GoFatty, `fatty.position.y` is read after fatty has been moved to the player, matching `gh`. Since nothing else writes between the read and the assignment, the result is identical. The removed temporaries are locals declared inside these methods, so nothing outside these methods depends on the removed locals. A test should check three things after GoPlayer: the player sits at fatty's old position minus 0.4 in y, fatty is parked at -1000000000 in both x and y, and `point` has -1000000000 in x. After GoFatty, fatty should be at the player's position plus 1.4 in y, with zero velocity and zero angular velocity.